The game states identify themselves and each other through a mix of unrelated ID tables, including BKGameStates, EGameState, EStates, GameStateManager.GameState and BKStateID. Nothing ties these IDs to the game mode that owns the states. The end-of-wave state and its neighbours should use one consistent, mode-scoped set of IDs, so that transitions resolve to the intended state.

Right now the end-of-wave state reports its ID as BKGameStates.Ben10EndWaveState. When its timer finishes, Manage returns either BKGameStates.BossFightStart or BKGameStates.InGameLogicPlaying, depending on IsCurrentLevelBossFight. Other states draw their IDs from several enums whose values probably don't line up. That means a transition to "Play" or "BossFightStart" can easily target the wrong entry in a mode's state map. I'm moving everything onto two sources. Shared states such as EndWave, Exit, Calibration and Cutscene use the common EState. Ben10-only states such as Play, BossFightStart, End and Celebration use Ben10GameMode.EBen10State. I'm not adding yet another global table, because the point is to scope mode-specific IDs to the mode.

This only works if every state changes together. The gameplay state has to request EState.EndWave so that it matches the end-of-wave state's new ID. Boss fight start and play also need to agree on both sides, including the Debug.Log messages. I still need to check that the EState and EBen10State values don't collide. A test should drive the end-of-wave state to completion and assert that it lands in BossFightStart on boss levels and in Play otherwise.